The in-game timer counts wrong. A minute wraps after only 59 seconds, and the seconds display rounds, so it reads a second ahead for half of each second. Elapsed time should read like a normal clock, with 60-second minutes and whole seconds counted up.

Right now `timer` accumulates `Time.deltaTime` and is formatted with `ToString("f0")`, which rounds. At 9.5 seconds the display already reads 10. The padding check `timer < 9 || timer.ToString("f0") == "9"` only exists to work around that rounding. Then the wrap check `timer >= 59` resets `timer` to 0 and bumps `minutes` one second early, so each minute is 59 seconds long.

I'll truncate with `(int)timer` instead of rounding. With truncation the padding rule becomes a plain `timer < 10`, so seconds 0 through 9 get a leading zero. The wrap moves to `timer >= 60`, so 59 can actually show before the minute ticks over. The comment about wrapping needs updating to match.

The existing UI test runs 124 frames of 0.5 s, which is 62 seconds, and expects "01 : 03". That expectation reflects the old 59-second minute. It should become "01 : 02", both right after the frames run and after `Time.timeScale` is set to 0 and more frames pass. That pins the 60-second wrap and the frozen display.